On a server, the phantom spawner and the chunk observer accept a "QCL_SetBool" request for keys such as "QCL_active" from any connected client, so a player can flip their flags. Only the server itself should be able to change these flags.

Today, the sender check in PhantomSpawner and in ChunkObserver only applies on clients. There it rejects anything not sent by the server peer. On the server itself the check is skipped entirely, the comment says as much, so any client's RPC for QCL_active goes through. My fix keeps the client branch and, when ZNet.instance.IsServer() is true, requires sender to equal ZDOMan.GetSessionID(). That still lets the server's own calls through while rejecting everyone else. I need the identical condition in both components so they do not drift apart.

For the test, I extend PhantomTests. Once the phantom is active, I deliver QCL_SetBool with false from astrid, a non-server sender, to both the phantom and spawnersZone. Then I assert that both still read true. That pins the server-side rejection for both objects in one place.